The generator definition classes import System.Xml.Serialization under the alias "MergeCommon". The name has nothing to do with XML serialization, so the attributes are hard to read. The alias should say what it stands for, and it should read the same way in every definitions file.

Right now GeneratorImplementation's type attribute and the Name and Directory attributes all go through the alias MergeCommon, which points at System.Xml.Serialization. The alias works, but the name suggests some merge utility. Anyone reading XmlTypeAttribute or XmlAttributeAttribute behind it has to scroll up to find out what it really is. I'll rename the alias to XmlSerialization so each attribute tells you where it comes from. I'll keep an alias rather than a plain using. That way the qualified form stays, and the usage matches files like the CopyDirectory one, which already fully qualify other attributes such as System.ComponentModel.DefaultValueAttribute.

Nothing changes at runtime. The attribute types, AnonymousType=true and the member names all stay as they are, so the XML produced and read should be the same. The same rename has to happen in every file that uses MergeCommon: GeneratorApply, GeneratorSpecification with its strategies, the CopyDirectory and TEncoding file, and any others. I'll search the whole project so no old reference breaks the build. A round-trip test that loads an existing .impl file with XmlSerializer and checks Name and Directory would confirm nothing moved.